The default test terrain (flat at 0 west of x = 0, rising 0.2 m per metre to the east) is defined twice: once in the test base class and once as an inline lambda in the standalone harness script. Both should draw on one definition, so the two cannot drift apart.

Today HostTest keeps a protected static Slope that returns Math.Max(0, 0.2 * x), and Start falls back to it when no ground function is passed. The harness script that builds a World by hand repeats the same formula in a lambda, with a comment spelling out the shape. The same terrain lives in two places, and only convention keeps them in step. The World class is the one thing both callers already share. A public static Slope there, with the doc comment moved along, gives a single source. HostTest's copy goes, and its fallback becomes ground ?? World.Slope. The script passes World.Slope directly, and its comment shrinks to noting that the player stands at (0, 0) on it.

Any test subclass that called the inherited Slope by its bare name would break, so I still need to search for those callers. Inside Start, the name World is both the field and the type. World.Slope should bind to the static member on the type, but that is worth confirming when it compiles. Behaviour does not change, so the existing tests that lean on the default slope should pass unchanged. That they still pass is what I want to confirm.